The comments in this configuration class are in English, while the team reading and maintaining this part of the client works in Chinese. Translate the class-level description and the note on the analytics counter into Chinese so maintainers can follow them without switching languages. Behaviour must not change.

TKConfigurationRoot holds the client settings: server mode, version zone, version, channel, language and the list of game servers. Its header comment says these are read from the text asset Resources/TKConfiguration. The _teCounter field, a TECounterData, carries a comment saying the analytics counter starts together with the settings before the main scene. Both comments are English, and the aim is to make them readable to the Chinese-speaking maintainers. No further files change.

I translate the comments in place rather than adding Chinese next to the English. Keeping both would double the upkeep and let the two drift apart. The meaning stays the same: the same list of settings, the same asset path, and the same note that the counter starts before the main scene. I keep the asset path and identifiers exactly as written, since code refers to them. Only comment text changes, so nothing at runtime changes and no test is needed beyond a normal compile to confirm the file still builds cleanly. The file should also be saved in an encoding that keeps the Chinese characters intact.